The single-instance startup code in TeldaBex has needless indirection. The mutex name is built with String.Format from two constant strings, and a throwaway local holds the version check result before it is tested. This is a readability cleanup that must not change behaviour.

Start currently builds the mutex name by formatting "Local\\{0}" with the literal "TeldaBexMutex". The result is always the same constant, so I can pass "Local\\TeldaBexMutex" straight to the Mutex constructor. The name has to stay exactly the same, character for character, including the Local prefix. Any other running build looks for this name, and a mismatch would quietly break single-instance detection. The WaitOne(10) call and the surrounding try stay as they are.

In the process loop, isNewer exists only to be tested on the next line. I can put the IsNewer(fileVersionCurrent, fileVersionProcess) call directly in the if, with the same arguments in the same order. The kill then happens under exactly the same condition. A test should confirm that a second Start call still returns false while the first holds the mutex. No other files change alongside this one.